The model classes that map database rows and name/value pairs onto properties are full of casts that do nothing. Examples are `(String)` in front of `reader.GetString`, `(short)` in front of `GetInt16` or `Convert.ToInt16`, and `(Double?)` in front of `GetInt64` or `Convert.ToDouble`. They make the long mapping switches harder to read and set off redundant-cast warnings in the IDE and in analysis. I want these assignments cleaned up so each one reads as a plain assignment of the converted value. The properties must receive the same values as today.

This class has two property-mapping switches. The first walks a data reader's columns and assigns each one by name. The `dwdm`, `dqdm`, `zbmc`, `changereason` and `xxmc` branches use `GetString`. The `lastvalue`, `currentvalue` and `zengjian` branches use `GetInt64`. The `changetype`, `state`, `lsgxdm` and `xxlbdm` branches use `GetInt16`. The second switch takes a boxed `value` and runs it through `Convert.ToString`, `Convert.ToDouble` or `Convert.ToInt16`. Every one of these calls is wrapped in an explicit cast to the type it already returns, or to a type the compiler would convert to anyway. That is noise, and it also makes a reader wonder whether some unusual conversion is meant.

The only casts that are more than a no-op in name are the `(Double?)` ones, such as those on `reader.GetInt64(i)`. There the source is a `long` and the target is probably a nullable double. C# already has an implicit conversion from long to double, followed by the implicit wrap into `Double?`. Dropping the cast makes the compiler insert that same conversion, so the stored value is unchanged. The same holds for `(Double?)Convert.ToDouble(value)`. The `(short)` casts on `GetInt16` and `Convert.ToInt16` already sit on `short` results. That fits whether the property is `short` or `short?`. The `(String)` casts on `GetString` and `Convert.ToString` are pure identity.

I could instead change the reader calls to match the column types more closely, for example reading the value columns as doubles. That would change behaviour and belongs in a separate decision. Here I only strip the casts, so each branch becomes a direct assignment and the meaning stays exactly what it was. Existing quirks stay as they are: the long-to-double step and how `GetString` reacts to database nulls. This work neither fixes nor adds to them.

A few branches need their own check. In the `value` switch, `minvalue` and the branches near it are in the same area, and `informationexplain` assigns `Convert.ToInt16(value)` to `InformationExplain`. I need to confirm that property's declared type accepts a `short` implicitly. It probably is `short` or `short?`, and then removing the cast compiles the same. If any property turns out to be narrower or unrelated, the build will tell me, and that cast stays. I also want to keep the `lastjbdm` and `lastzbdm` string branches consistent with the rest.

The same pattern shows up in sibling model classes, so I am doing the matching cleanup there. One mapper assigns `ID`, `FXBBH`, `TableName`, the `BIAOTI` fields and `IsZhuBiao` with identical redundant casts. A `SYQK` check wraps the property in `Convert.ToInt16` before comparing it with 1. A file-size formatter wraps `FileSize / 1024.0` in `Convert.ToDouble` before rounding, even though that expression is already a double. Each of those is the same kind of change, and none is meant to alter results.

A test should pin down that the mapped values are identical. It should feed a reader row, or the name/value path, with representative strings, a large `long` for the value columns, and `short` values for the code columns. Then it should assert that the properties hold exactly the values they held before the cleanup, including the double produced from the long. A clean build with the redundant-cast warnings gone is the other signal I expect.